In the test scenes, the wave level's middle waypoint sits on the straight line between spawn and exit, so nothing shows whether prisoners actually walk through it. Level6's 60-second timer is also tighter than wanted. Make waypoint routing observable and give Level6 more time.

The wave level puts Spawn at (-40,0,0), Waypoint at (0,0,0) and ExitPoint at (40,0,0). All three lie on one line, so a prisoner that skips the waypoint and heads straight for the exit follows the same path as one that obeys it. I will move the waypoint to z = -2. A prisoner that follows the route then sits at about z = -1 near x = -20 on the way in, and off the z = 0 axis again past x = 20 on the way out. I choose a small offset rather than a bigger detour so that wave timing, arrival and the scoring flow barely change.

The level tests should pin the prisoner's z inside a narrow band on both legs, and check x near -20 after a fixed wait. For the exit, Level6 currently gets 60 seconds and other levels get 300. I raise only Level6, to 100, and leave 300 as it is. Any test that counts the Level6 clock down, or expects game over at a set time, probably needs its numbers checked.